Deleting a customer that has e-mail addresses or phone numbers probably does not succeed: the customer and its contact rows are not removed together. Deleting such a customer should remove it along with its e-mails and phones, so that a later lookup finds nothing. This matters because operators use the Customers/Delete action and expect it to work for customers that have contact details.

The customer service's delete path already clears some dependents before it removes the customer, such as product items, and it captures the users to refresh. It does not handle dbCustomer.Emails or dbCustomer.Phones. Those rows belong to the customer, so they probably block the delete on a foreign key. I will clear both collections before the customer is deleted and keep the rest of the sequence as it is. Relying on a database cascade is not the fix here, because elsewhere in this effort the database is noted not to cascade several of these relations. The user deletion path also needs a similar clear of its own Phones and CustomerUsers.

The test goes in this test class. It creates an operator, inserts a customer with one CustomerEmail and one CustomerPhone through ICustomerService.Insert, and saves. It then drops the thread's DbContext so the delete runs in a fresh context, as the web request does. That context step matters: a delete in the same context could pass only because the children are already tracked. The test asserts that Delete reports Success, and that Get on the customer's id returns null in another fresh context.